Saving the results list to a text file does more work than needed. When the target file does not exist yet, an empty file is created and closed first, and only then is the real file written. The save should write the listing once, with no extra empty-file step.

Both save routines start the same way. They check File.Exists(file), and if the file is missing they open and close an empty StreamWriter from File.CreateText. Then they call File.CreateText(file) again and write each FileSystemObject from listBox_Results_ItemsSource. File.CreateText already creates a missing file and truncates an existing one. That makes the pre-check redundant: it adds a second open/close of the file and a small window where an empty file sits on disk before the real write. The try block around it stays, so failures are still handled the same way.

The fix is to delete the existence check and the empty writer in both places and keep the single File.CreateText. I am not adding a helper for the shared body, because this change is only about the redundant step. A test should check that saving to a path that does not exist produces the full listing. Saving over an existing file should replace its contents rather than append to them.